The Texture2D helper wrappers (ToSquare, ToThumbnail, IsSquare) and other interop wrappers no longer build against the current interop runtime. Each one passes its native-exception slot to `IL2CPP.il2cpp_runtime_invoke` by reference, but the runtime now expects that argument as an output parameter. The build should succeed again with no change in behaviour: the same native methods run, results come back the same way, and a native exception is still rethrown as a managed one before any result is used. This has to hold for every wrapper in the project, not only the texture helpers.

Each Texture2DExtensions helper follows the same pattern. It declares an `IntPtr obj` initialised to its default, puts the texture pointer into a one-slot stack-allocated argument array, and calls `IL2CPP.il2cpp_runtime_invoke` with a zero instance pointer and `ref obj`. Afterwards it checks `obj`: when it is non-zero, it wraps it in an `Il2CppException` and throws. The call sites depend on the runtime writing the exception pointer into that last argument. The interop binding probably declares that parameter as `out IntPtr` now, so passing it with `ref` no longer compiles.

The smallest fix is to pass the argument with `out` at each call site. The variable is already declared before the call, so `out obj` works as it is. Keeping the `default(IntPtr)` initialiser does no harm, even though the callee must now assign the value. The exception check after the call stays as it is, so a failed call still throws before the result is read.

I could instead add a `ref`-taking overload or a small shim in the interop layer and leave the wrappers alone. I'd rather not. It hides the real signature, has to be maintained separately, and other files already call the runtime the same way, so consistency means updating them too. That covers InventoryCollectionFilter, UIEventLeaderboardLoadMoreCell and UIDateHeaderCell, including their constructors and virtual-dispatch calls, plus any remaining wrappers. I should search the project for every `il2cpp_runtime_invoke(...ref` so none are missed.

The edge cases are unchanged. A null texture still becomes a zero pointer in the argument slot, a static call still passes a zero instance, and calls with no arguments still pass a null array.

A test should pin down three things:
- The project compiles.
- ToSquare and ToThumbnail return wrapped textures and IsSquare returns the correct boolean.
- A native exception raised inside one of these calls still reaches managed code as an `Il2CppException`.